KIOSK pool integration has several faults. When a stock count finds less than the depot holds, the movement is saved with a negative quantity. A KIOSK transaction whose lines cannot be loaded, or that has no lines, quietly counts as integrated. KIOSK lines are marked integrated one by one, so a failure partway through leaves some lines flagged while the firm side rolls back. One integration status check always answers true, whatever its comment says. Removing a shipment's records repeats the same delete logic kept elsewhere. Integration results need to match what is actually written.

For KIOSK pool records, the integration code loads the `IslemKalem` lines from the KIOSK database over a separate connection, `kscn`, and writes stock and cari movements into the firm database inside `trn`. For a count line it computes `hs.Miktar` as the counted amount minus `sum(Giris-Cikis)` for that stock and depot. It then saves a Giris-type `StokHareket`, passing `hs.Miktar < 0` as the shortage flag. `Math.Abs` is applied only after the save. So a shortage is written with a negative quantity and the direction flag set, which is probably counted twice in the wrong sense. The fix is to record the flag first, take the absolute value, and only then build and save the movement. That way the sign is carried by the flag alone.

The load result from `lstKalem.Load` is thrown away. If the query fails, or the KIOSK ID matches no lines, the loop does nothing. `objSonuc` then keeps whatever it held before, and the pool record can end up marked as done with nothing written. I will assign the load result and return a failing `ResultInfo` when it fails or `lstKalem.Count == 0`. The message will include `havuz.KaynakID` so the operator can see which record is missing.

The marking order is the deeper issue. Each line's `update IslemKalem set Entegrasyon=..., IslemSonucID=...` runs on `kscn` with no transaction, inside the same loop that writes firm movements. If line three fails, lines one and two are already flagged in the KIOSK database, while the caller rolls back the firm transaction. I will split the loop so every firm movement is saved first, and the KIOSK lines are marked in a second pass. This does not make the two databases atomic, because a failure during marking can still leave a partial state. But it removes the common case, a business error on some line, from that window. Wrapping `kscn` in a distributed transaction would be heavier than this code path justifies.

Separately, the `EntegreDurum`-style overload that takes a connection and transaction simply returns `true`. Its own comment says it must give the same answer as the overload without a connection. I will make it delegate to `EntegreDurum(havuz)` so callers on the transactional path get the real status.

`Kaldir(scn, trn, islemid)` hardcodes `KaynakHavuz`. The shipment code's `SevkiyatSil` carries its own copy of the four deletes, with an extra `DepoID` filter on `StokHareket`. I will pull the deletes into an internal `Kaldir(scn, trn, kaynaktip, kaynakid)` that returns the `ResultInfo`. The public method will wrap it and keep its bool result. `SevkiyatSil` will call the shared method with its `KaynakTip` and `sevkno`. That drops the vehicle-depot filter, so every stock movement the shipment wrote is removed, not just the ones on the vehicle's depot. I still need to look at whether any shipment movement should survive a delete.

Tests should cover several cases. A count below the current stock should save a positive quantity with the shortage flag set, and a count above should save a positive quantity without it. A missing or empty KIOSK transaction should return a failure, and no `IslemKalem` row should change. A KIOSK batch whose last line fails should leave every line's `Entegrasyon` untouched. The transactional status overload should agree with the plain one. Finally, removing a shipment should clear its evrak, kalem, cari and stock rows in every depot.